When a user starts the external user adjustment from the AX window on a balance with one 220 g range, such as AX1006, the proposed conventional weight is DSM's sensitivity reference weight. That value is meant for the service adjustment, and it can differ from the adjustment weight the balance itself reports. The user adjustment should instead start with the balance's own adjustment weight, so the user is prompted for the weight the instrument actually expects. The service adjustment keeps using DSM's reference weight. Both still wait for settings confirmation and reject any weight above the range.

Today the window's external user adjustment starts with the same conventional weight as the service adjustment. The existing test for AX1006 pins this down: right after StartAsync, with no adjustment weight set on the instrument, it expects 200 g. A second test gets the balance adjusted by setting the instrument's AdjustmentWeightGram and LoadGram both to 200 g. Because that matches the DSM value, the test could never show which source the prompt used. The user adjustment ought to propose what the balance reports, since that is the weight the instrument adjusts against. So WindowExternalUserAdjustment needs to read the connected instrument's adjustment weight when it builds its settings. The service adjustment stays on DSM.

I will not touch the shared settings initialisation that both adjustments use. That would move the service adjustment as well. I also won't change the DSM record, because the reference weight is still right for service. The change belongs in the user adjustment's start path, probably where the settings are first filled in. The other files that set that path up still need a look.

For the tests, I drop the 200 g expectation from the one-range test and rename it around what it still checks: the awaiting-confirmation state and the BalanceCapacityException for 230 g. In the adjusting test I use 80 g for both the adjustment weight and the load, a value clearly unlike the DSM one. The test then asserts that the settings show 80 g before the run starts, and the run still has to reach RemoveWeight and adjust the balance. An edge case I should keep in mind is a balance-reported weight above the range. Setting it would probably go through the same capacity check and throw, so the code needs a sensible fallback there. The class summary should state that each adjustment takes its weight from a different source.